The ATAN2 overloads that take loose or typed arguments disagree with the plain ATAN2(double, double). The object-pair version swaps its arguments. The SERIS version ignores its y_num value and returns a plain arctangent. The params version stops at the first usable value, and when given a single double[], int[] or object[] it probably recurses without end. Every ATAN2 entry point should follow the same argument order as the double overload. Array-style calls should return one result per input value, with null slots where a value is null or empty, so that formula results match regardless of how the arguments arrive.

ATAN2(double, double) calls Math.Atan2 with y_num first, but ATAN2(object, object) passes ObjToDouble(x_num) first. Its doc comment even records this, so the same pair of numbers gives a different angle depending on how they are boxed. ATAN2(SERIS, double?) returns the default SERIS when y_num is null. Otherwise it returns ATAN(numbers.Data), so y_num has no effect at all. I'll put y_num first in the object overload, correct its comment, and have the SERIS overload call ATAN2(numbers.Data, (double)y_num). That keeps the null check in front.

The params object[] overload is worse. For a single double[], it calls ATAN2(new object[] { array }). That object[] binds straight to the params parameter, so numbers[0] is again a double[] and the same branch runs again. The int[] and object[] branches convert to double[], wrap it the same way, and land in that branch too. As far as I can tell, none of these paths ever ends. The intended target is the double?[] overload just above, whose last element is the shared second argument. So I'll convert each typed array with Array.ConvertAll to double?[] and call that overload directly. I won't add another layer of wrapping. Its contract matches what this method documents, so I'm reusing it rather than copying its logic here.

The mixed-argument loop currently returns Math.Atan2 for the first value that is not null or empty. The Data array then comes back only when every leading value was skipped, and then it holds only nulls. I'll store each result in Data[indx] and return Data after the loop, so null or empty entries leave a null slot. The early return of null when the last argument is null stays as it is. Data is still sized count, which is numbers.Length - 1, so the trailing divisor gets no slot. The doc comments on both overloads need rewriting to state the new behaviour, because they currently describe the old quirks as if intended.

Tests should check several things. ATAN2(object, object) must equal ATAN2(double, double) for the same inputs, including a case where the order matters, such as (1, 0) against (0, 1). The SERIS overload must return a different result when y_num changes, and the default SERIS when y_num is null. Each of double[], int[] and object[] as a single argument must return promptly with one value per element. A mixed argument list with a null and an empty string in the middle must return a full-length array with nulls in those positions and correct angles elsewhere.